In NetworkServerUNET's disconnect handling, a local variable holding the per-connection send statistics is named clientInfo. The method parameter is already called _clientInfo, so the two are easy to mix up. The local should get a name that says it holds statistics, with no change in behaviour.

When a player disconnects, the method logs the connection id and then looks up this.Clients[_clientInfo.unetConnectionId]. It stores the resulting ClientStats in a local called clientInfo. It logs SentSize, SentCount, BadSentSize and BadSentCount, then marks the entry's State as Disconnected. The local's name nearly matches the parameter _clientInfo but refers to a different type. A reader could easily take clientInfo.SentSize to be a field on the client info object. Renaming the local to stats makes the ClientStats origin plain.

This is a rename only. The lookup, the log format string and the argument order stay the same. I only need to update the declaration and the four property reads in the log call. The later line that sets State still indexes Clients directly, so it doesn't touch the local. I'll check that nothing else in the method uses clientInfo. No new test is needed. Existing behaviour, including the disconnect log output, should stay the same.